Every game script reaches shared managers through the wordy `Singleton<UIGameManager>.Instance` and `Singleton<ItemPack>.Instance` form. Call sites should instead read `UIGameManager.Instance` and `ItemPack.Instance`, giving one consistent, shorter access style across all level scripts. Gameplay behaviour must stay exactly as it is.

Bridge.Action guards on `isGameStart` and clears it so the win or loss can only fire once. It then branches on whether PlayerChange is active, calling `ChangeIsNew` plus either `GameCompelete(successSprite)` or `GameOver(faileSprite)`. Every one of those calls goes through the generic `Singleton<UIGameManager>.Instance` wrapper. Pot, Ladder, WomenTeacherArea and RopeArea do the same, and Ladder also uses `Singleton<ItemPack>.Instance`. I want each manager to expose its own static `Instance`, so callers no longer have to name the wrapper.

The edit here is mechanical: same members, same order, same guard. The key thing to confirm is that `UIGameManager.Instance` and `ItemPack.Instance` hand back the very object the generic singleton returned. If they resolved to a separate copy, `isGameStart` would split between two instances and the guard that stops a double win or loss would quietly fail. Every other file still using the old form has to switch over too, so I'll search the whole project. A test should play the bridge in both PlayerChange states and check that exactly one outcome fires.